The ModelProvider comparison, equality and hashing members delegate to helpers named eir, eis and eit. These names say nothing about what the helpers do, so anyone reading or debugging ordering or hashing of providers has to open each helper to find out. The calls should read clearly, with no change in behaviour.

Today ModelProvider's CompareTo overloads, Equals and GetHashCode forward to three static helpers on Types. eir orders two providers by tag and then by the case's own strings, compared ordinally. eis applies the same ordering, but its object argument is only checked for null and a typed copy supplies the fields. eit computes the hash. The helper bodies are fine. Only the names are the problem, and one helper's doc comment and an inline comment in the hash helper refer to eir by name, so those references need updating too.

I'm renaming rather than inlining the logic into ModelProvider, because the helpers are internal statics on Types and may have other callers. A pure rename keeps every call site and the signatures identical, including the unused Unit parameter and the null arguments passed for it. I'll pick CompareModelProviders, CompareModelProviderObject and HashModelProvider. I should check the rest of the project for any remaining references to the old names. Tests only need to confirm that ordering, equality and hash values are unchanged for each case, including null handling, where CompareTo returns 1.